The puzzle networking class keeps its endpoint address in a private constant whose name is misspelled as "sever" where "server" is meant. Anyone reading or searching the code for the server address stumbles over it, and the wrong spelling tends to get copied. The constant should be spelled correctly everywhere it is used in this class. Request behaviour and the address itself stay exactly the same.

AY_Puzzle defines a private const string, severUrl, and passes it to AY_Helper.NetworkHelper in three places. CreatePuzzle and the fetch call use the overload that takes a timeout of 10. The pass-puzzle call uses the overload without a timeout. The name is a plain misspelling of "server". Nothing is wrong at runtime, but a search for "serverUrl" will not find it, and the typo makes the code harder to read. I am renaming the constant to serverUrl and updating all three call sites so the file still compiles.

The constant is private, so nothing outside this class can refer to it. That means no other file needs to change. A text search will still confirm that only these three call sites use it. I am deliberately keeping the string value, the timeouts, the form field names ("createpuzzle", "fetchpuzzle", "passpuzzle") and the callbacks unchanged. This is only a rename, so I would not combine it with other cleanups, such as making the two NetworkHelper overloads consistent. There is no new behaviour to test. A successful build with the existing puzzle create, fetch and pass flows still reaching the same URL is the check that matters.